When a stock management rule points at an enterprise ID that isn't in the scenario's enterprise list, the off-farm usage validation throws an exception instead of reporting a problem. It should report a clear validation error naming the missing enterprise, so users can fix their input.

ValidateUsageWhenAnimalOffFarm looks up the rule's enterprise with Single on scenario.Resources.ListOfEnterprises, matching on EnterpriseID. If the rule references an ID that isn't in the list, Single throws. That turns a data problem into a crash partway through validation, and the user never gets an actionable message. Validation methods are meant to collect errors through errorHandler and errorKeys, not blow up.

I'll switch to SingleOrDefault. When the result is null, I'll add an error through SchemaValidationHelper.AddError under a key specific to a missing enterprise, with a message that includes the offending EnterpriseID. Then I return early, because the month and allocation checks that follow all depend on the enterprise. Duplicate IDs would still throw from SingleOrDefault. I'm leaving that case as it is for now. Other places that do the same lookup may deserve a look. A test should build a scenario whose rule references an absent enterprise, check that no exception is thrown, and check that exactly that error key is recorded.